The method that fills in a direct-from-supplier delivery address on a purchase order standard item line uses a local variable named `orderLoneDelAddress`. "Lone" is a typo for "Line", and it appears on every statement in that block. This makes the code harder to read and search, and it suggests a meaning the variable does not have. The variable should read as the order line's delivery address everywhere it is used, with no change to behaviour. The free-form, customer and supplier address paths must keep filling exactly the same fields as they do now.

Today the code sets `DeliveryDirectFromSupplier` to true on `popStandardItemLine`. It then takes `DirectDeliveryAddress` into a local of type `POPOrdReturnLineDelAddress` called `orderLoneDelAddress` and sets its `DeliveryAddressType` from the transaction through `_sageWrap.SetField`. It switches on that type. For `ptOther` it sets `Source` to 0 and copies postal name, four address lines, city, county, post code, country and contact from the transaction. The next two branches look up a customer or a supplier from the value of `FIELD_DEL_ADDRESS_SUP_CUS_REF`. Each then copies that record's primary key into `Source`, its name, and the fields of its `MainAddress`.

The need is readability, not a defect. "Lone" is a misspelling of "Line": the type is a line delivery address and the object hangs off a standard item line. Anyone searching for "orderLine" or "LineDelAddress" misses this variable. A reader might also wonder whether "lone" means something, such as a standalone address. The right name is `orderLineDelAddress`, which matches the type name and the comment that speaks of "the line's direct delivery address".

I am doing a straight rename of the local and nothing else. The code invites a tidier refactor: the customer and supplier branches are near copies that differ only in the source record. Folding them into a helper that copies a main address is tempting. But that would change structure in a change meant to be a pure spelling fix, and it would make review harder. Keeping the rename alone means every statement keeps the same target object, field name and order of assignment, so no behaviour can shift. The odd indentation of the customer and supplier branches stays as it is for the same reason.

Edge cases are few, because a local variable's name cannot affect the running program. The one real risk is a missed use, which the compiler would catch as an undefined name. The other risk is a clash with an existing identifier of the new name in the same scope. I should check that nothing else in the method already declares `orderLineDelAddress`. The string literals passed to `SetField`, such as "PostalName" and "Country", are property or field keys, not the variable name, so they stay as they are. Nothing reflects on the local's name.

Nothing else has to change. The variable is local to this method, so no callers, interfaces or other files depend on it. It is still worth a quick search of the project for the same "Lone" misspelling in sibling methods, for example a sales order or return line equivalent. If it appears there, it deserves the same fix, though that would be separate.

A test should pin down that behaviour is unchanged. For each of the three address types, it should check that the line ends with `DeliveryDirectFromSupplier` true and the expected `Source`: zero for other, and the record's primary key for customer and supplier. It should also check the same postal name, address lines, city, county, post code, country and contact as before. If such tests already exist, passing them unchanged is enough. Otherwise a test around the customer path with a known main address covers the branch most likely to be hit.